Shifting a formula across periods corrupts function names that end in digits. For example, in "ROUND(LOG10(G5),2)" part of LOG10 is treated as a cell reference and moved. Only real cell references should shift, and function names should stay untouched.

RefRe matches an optional $, one to three letters, an optional $ and a run of digits, then uses the negative lookahead (?!\s*\() so that function names are not read as references. The trouble is backtracking. At "LOG10(" the row group first takes "10", and the lookahead rejects it because "(" follows. The engine then retries with the row as just "1". The next character is "0", not "(", so the lookahead passes and LOG1 is shifted as a column reference. The positions "OG" and "G" are never tried as starts, because the match from "L" has already consumed them. The fix is to also bar a digit in the lookahead, (?!\d|\s*\(). Then no shorter run of digits can stop in the middle of a number. An atomic group around the digits would work too, but the one-token lookahead keeps the pattern's shape and reads clearly. I also need to update the doc comment.

Edge cases: "LOG10 (" with a space is covered, because the backtracked "1" is followed by a digit. A real reference always consumes its full digit run, so it does not change. The sheet alternative is left as it is. A test should pin down that Periods.Shift("ROUND(LOG10(G5),2)", 6) gives "ROUND(LOG10(M5)," followed by "2)": the function name stays whole while G5 still moves.